The erweima page declares fields it never uses and keeps the template text in a variable named `a`, which makes the code harder to read. Please tidy this up to match the naming cleanup going on across the other handler pages, with no change to what the page outputs.

The page class carries a `type` string and a `dt` DataTable as fields. Neither is read or written in the code I'm touching, so they are noise. I still need to confirm nothing else in the partial class or its markup refers to them before I delete them. At the end of the postback branch, the erweima.html template is read from the configured template folder with Encoding.Default into a local named `a`, then passed to `my_h.Single_page` and written to the response. That name says nothing about what the variable holds.

I'll delete the two fields and rename `a` to `template`. I'm not restructuring the path building or the encoding. The goal is readability, done the same way as the sibling pages that are swapping placeholder names for descriptive ones. There is no logic change. A check should confirm that the page compiles and that its response body for a normal request is byte-for-byte the same as before.